On the profile page, an appointment that starts earlier today shows under both future and past appointments, because the future list counts anything from today. Also, cancelling by appointment id works for any signed-in account, not just the owner. Future should mean later than now, and cancelling should only touch the signed-in user's own appointments.

The future repeater filters on a.start > DateTime.Now.Date, so it compares against midnight, while the past repeater filters on a.start < DateTime.Now. Anything earlier today that has already started therefore meets both conditions. Comparing the future list against DateTime.Now as well makes the two lists follow one clock. The cancel path in the postback handler looks up the Appointment by id alone. It then deletes the matching AppReasons row and unlocks the AvailableTime for that professional and start. Nothing ties the id to the account in Session["petlog"], so another signed-in user who posts someone else's id cancels it.

I'll add ap.accountid equal to the parsed Session["petlog"] to the same Where, and return early when nothing matches. That way the reason row and the time slot stay untouched. Today a missing id would already fail when DeleteOnSubmit is handed a null AppReasons row, before reaching _appointment.professionalid, so the early return handles both cases. The test should sign in as a second account and post the cancel for the first user's future appointment. It should check that the appointment row still exists, and that the owner can then cancel it and free the slot.